The test fixture that drives the main window carries its own private helper for reading Mono's Windows Forms private fields (a dialog's owner, a file dialog's file name box and open/save button, a message box's text). The Dialogs test helper already has the same lookup as a private method. Two copies of the same reflection code can drift apart. The tests should use one shared lookup so that Mono field access is fixed in a single place.

In the main window tests, the modal dialog handler loops over Application.OpenForms and finds the modal forms. For each one it reads the private "owner" field with monoField. If the owner is a FileDialog, it fills "fileNameComboBox" with the path and clicks "openSaveButton". For message boxes it records "msgbox_text". monoField walks from the target's type up through BaseType and checks each level with BindingFlags.DeclaredOnly, because private fields declared on a base class are not returned when querying a derived type. It returns null if no level declares the field. The Dialogs test class has a field method that its doc comment describes in the same words, "looked up through the base classes". It appears to do the same walk, but it is private, so this fixture cannot call it.

I want one copy, not two. I'll make Dialogs.field public and route all four call sites through it, then delete monoField from this fixture. I keep the copy in Dialogs rather than this one because that class is the home for dialog-handling helpers, and other tests can reach it there. Moving the code into a new shared utility class would be more churn than this needs. Before deleting monoField I should confirm that Dialogs.field really matches it, including the null return when no field is found, since the casts to ComboBox and Button depend on that behaviour. No new test is needed. The existing dialog-driving tests should still open and save files and collect message box text exactly as before.